If one listener throws while a key is being notified, that key must keep working: the next Notify on it should still reach its listeners. The exception should still reach the caller rather than being swallowed. This behaviour needs a test that pins it down.

Notify runs each listener registered for a key. I need to look at how it keeps state during dispatch, such as a per-key "dispatching" mark or queued adds and removes. If that state is set before the listeners run and only reset after the loop finishes normally, a throwing listener would probably leave the key stuck. Later notifications would then go nowhere. Whether the current code already guards against this with a finally block still needs a look. I am only adding a test here, so it documents and guards the behaviour either way.

The test uses a unique key from Key("throws") and registers two int listeners. The first throws InvalidOperationException only on its first call, tracked by a thrown flag, so the second notify is clean. The second listener records values into got. The test asserts that Notify(key, 1) throws, so the exception still propagates. It then asserts that after Notify(key, 2), got contains 2. I deliberately do not assert whether the second listener saw 1 during the failing call, because that ordering is not what this test is about.